When a unit enters the dead state and a death sequencer name is set, the sequencer can be started again every time the state's per-tick logic runs. It should start only once per entry into the dead state, so the death animation or effects do not restart or stack.

FSMDead resets sequencerID in Enter, but the block that fetches the SequencerProcessor and registers a callback is guarded only by !string.IsNullOrEmpty(ctx.sequencerName). That block probably sits in an update-like method that runs repeatedly while the state is active, so as long as the context carries a sequencer name, a new sequencer request is made on each pass. Checking sequencerID for zero looks tempting, but it is likely set only inside the regCall delegate once the sequencer exists, so several requests could go out before the first callback fires.

I'll add a sequencerStarted boolean, clear it in Enter next to sequencerID, and set it before requesting the sequencer. Setting it first covers both an asynchronous callback and an immediate one. Re-entering the dead state still plays the sequence again. A test should drive several updates in the dead state and expect exactly one sequencer start, then re-enter and expect one more.